In the Steam launch routine, the variable holding the path of the per-launch Unity log file is called `actual`. The name says nothing about what it holds, and readers can easily take it for the resolved game executable. It should have a name that makes its purpose obvious. Behaviour must not change.

Right now the launch flow builds a timestamped path under BepInEx using PackageInstaller.SafePath and stores it in a local named `actual`. That value is passed to Command together with steamExe and nonce, which starts the Steam dispatch process. A few lines further down there is a local named `expected`, the full path of mywintercar.exe. Because of that, `actual` reads as if it were its counterpart, some observed executable path being compared against `expected`, when it is really the log output location. That misleads anyone reading or extending the code.

The fix is to rename `actual` to `logPath` at its declaration and at its one use in the Command call. The path format, the SafePath call and the Process.Start behaviour all stay as they are, so the arguments handed to Steam are identical. I still need to check that no later code in this method refers to `actual`. If it does, that reference must be renamed too or the code won't compile. No new test is needed. Existing launch tests should pass unchanged.